Hovering or clicking a map cell that has no actors on it does nothing useful today. The cursor keeps whatever look and traversable state the previous hovered cell had. Clicking such an empty cell is ignored, and empty cells are probably the usual move target. The traversability found by the asynchronous pathfinding check also never shows up on the cursor. The cursor should reflect each newly hovered cell, including empty ones, and should show the path result once it arrives. Clicks on empty cells should be handled like any other cell.

Today the hover branch runs only when `_gridActors.Value` has an entry for `mouseOverCell.GlobalCoordinates`. `_lastMouseOverCellGlobalPosition` is updated before that check. For a cell with no entry, the cursor view and `_mouseOverCellIsTraversableCache` therefore keep the previous cell's values, and the cell is not re-evaluated until the pointer leaves it. The outer check is not needed to guard the dictionary access, because the block already starts with `someoneInCell = false` and repeats the same `ContainsKey` test inside. So I drop the outer condition and let the inner one decide. The mouse-down path has the same outer guard, so I remove it there too. `actors` then becomes null when the cell has no entry, and the existing inner `ContainsKey` check still guards the dictionary access. I still need to check that nothing further down in that block dereferences `actors` when no one is in the cell.

The pathfinding continuation currently writes `mouseOverCellIsTraversable` after the frame has already used that captured local, so the result is lost. I keep the local assignment, and in the callback I also store the result in `_mouseOverCellIsTraversableCache`. I only do that when `_lastMouseOverCellGlobalPosition` still equals the cell the query was made for. That way a slow result cannot overwrite the cache for a cell the pointer has since moved to. `_findPathCT` is still disposed and cleared as before.

Tests should cover three cases. First, moving from an occupied cell to an empty one updates the cursor and the cached flag. Second, a path result arriving while the pointer is still on the cell shows up on later frames, while one arriving after the pointer has moved is ignored. Third, pressing on an empty cell no longer returns early.